The free-space checks before a database backup and before a structure update fail on machines whose target drive has a lot of free space. Once the free space in kilobytes is larger than a 32-bit integer can hold, roughly 2 TB, the size check breaks instead of reporting enough room. Large drives are now common, so both checks need to handle any realistic amount of free space. The existing messages and the handling of unreadable values should stay as they are.

Both checks call ClassesDAO.Library.lGetDiskSpaceAvailable, divide the result by 1024L to get kilobytes, and pass it through System.Convert.ToInt32. The first is the backup path check that stores into lEspaceDispoDiskLoc. The second is the update check that stores into vl. When a drive has more than int.MaxValue kilobytes free, about 2 TB, Convert.ToInt32 throws an OverflowException. So a user with plenty of space gets an error instead of a pass. I could clamp the value to int.MaxValue, but that hides the real figure for no gain. Making the local a long and converting with ToInt64 keeps the exact value, and it matches what the division already yields.

I change only the disk-space variables. lEspaceSqlSignifLoc and lEspaceMargeLoc stay int, since database sizes and the 512000 KB margin fit easily, and C# widens them automatically when they are compared against a long. The negative-value checks still work the same way: a negative result means the free space could not be read. The backup check then asks the user, and the update check treats it as a failure. I still need to look for any later use of lEspaceDispoDiskLoc or vl that passes them where an int is expected, such as formatting or method arguments. A test should feed a free-space value above the 32-bit range and expect the check to pass, feed a negative value and expect the existing unreadable-space path, and cover a value just below the needed size.